The power-quality measurement algorithm, and several sibling measurement classes, still compile against the old VISA proxy namespace. They also reach property-name constants through the `PropertyNameConstants_Fields` holder. The rest of the PWR code is moving to the beltara proxy and utility libraries and to a plain `PropertyNameConstants` type, so this file no longer builds cleanly alongside its neighbours. I want it to build against the same dependencies as the rest of the module. Property-change notifications and remote-control pushes for power quality must keep firing exactly as they do today.

Right now this class imports Zalrotor.Scope.Applications.Common.Visa.Proxies and beltara.math, along with beltara.util and a handful of PWR interface namespaces. Every property setter, plus resultsReady, names its event through PropertyNameConstants_Fields. That covers customFrequencyValue, energy and power waveform destination, frequency type and tolerance value. resultsReady builds a PWRPropertyChangedEventArgs with POWER_QUALITY_RESULTS and raises it through OnPropertyChange. The setters either call firePropertyChange with old and new values, or build the event args themselves and then call sendRGPIBCommand.

The cause is a module-wide dependency shift rather than a logic bug. The proxy types now come from beltara.tds.proxies; CTRAlgorithm's aVerticalProxy, for instance, is becoming beltara.tds.proxies.VerticalSystemProxy. The constants now live on PropertyNameConstants itself, not on a _Fields holder. Once the holder is gone, each reference in this file breaks, so I have to repoint them all.

For the proxies I swap the old VISA proxies using for beltara.tds.proxies. I also add an alias, SaveRecallDispatcher = beltara.util.SaveRecallDispatcher, the same alias the sibling files add. My guess is that SaveRecallDispatcher is defined in more than one namespace brought in here, so the alias pins the beltara.util one and the name doesn't become ambiguous. I still need to confirm which other namespace clashes.

I drop beltara.math because nothing in this class should still need it after the move. If a compile error points at a math type, I'd rather fully qualify that one use than bring the whole namespace back. I also thought about fully qualifying every proxy reference, the way CTRAlgorithm writes out its field type. That gets noisy here, and the using directive is what the SOA file does, so I'll stay with the using.

RGPIBPropertyNames_Fields stays as it is. Only the property-name constants are moving, and mixing the two renames would widen the change for no gain. SequencerInterface_Fields and Constants_Fields in the other files are also left alone.

The constant names keep the same identifiers, so the string values the listeners match on should be identical. I still want to check that PropertyNameConstants defines every one of them: POWER_QUALITY_RESULTS, POWER_QUALITY_CUSTOM_FREQUENCY_VALUE, the energy and power waveform destinations, POWER_QUALITY_FREQUENCY_TYPE and POWER_QUALITY_CUSTOM_TOLERANCE_VALUE. I also need to check that the values match the old ones exactly, since listeners compare by name. The behaviour should stay the same. The frequency and tolerance setters notify without comparing old and new values, and the waveform destinations only fire and send the RGPIB command when the value actually changes.

A useful test subscribes to the property-change event and sets each power-quality property. It should check the event name and the old and new values, and confirm that setting a waveform destination to its current value produces neither an event nor an RGPIB command. Calling resultsReady should produce a POWER_QUALITY_RESULTS event before the remote push. Beyond that, the main check is a clean build of the whole PWR module against the beltara assemblies.